The success value of ResultCode is written under many different names across the codebase: eOK, Ok, Success, S_OK, RESULT_OK, ERROR_RESULT_OK, rcOk. They all appear to mean the same outcome, but readers cannot tell that at a glance, and searching for every "did this call succeed" check is unreliable. We want one success spelling, sOk, used everywhere ResultCode is compared. This includes the activation code that checks trial codes, auto-connect credentials, supported tiers, the current tier and downgrades. Behaviour must not change.

In this activation file, every native call is judged by comparing its ResultCode with ResultCode.eOK. That covers the trial or embedded code lookup, both UCP registration sources in HasAutoConnect, GetSupportedTiers, GetCurrentTier and MigrationScenarioBackstage's IsDowngrade. Other files make the same check against Ok, Success, S_OK, RESULT_OK, ERROR_RESULT_OK or rcOk. The problem is the naming: one meaning, many spellings. Grepping for success checks misses cases, and a reviewer has to confirm each time that a given alias really is the zero or success value.

I am standardising on ResultCode.sOk and rewriting every comparison to use it, in this file and in the other callers in BL, UI and Kes. Keeping the aliases and only adding a new one would make the inconsistency worse. A helper such as IsSuccess() would be a larger change than needed. A direct member swap keeps each condition readable exactly as before: == stays ==, != stays !=, and the extra conditions are untouched (the non-empty code check, isDowngrade, the empty adapter list). The comment in HasAutoConnect still says "eOK", so I'll update it too. Whether the enum keeps its old members for now or drops them needs a check where ResultCode is defined. If they are dropped, any caller I miss will fail to compile, which is the safety net I want.

Tests should pin down that behaviour is unchanged. For each method here, a stub that returns the success code gives the same true or false result as before. Any other code still gives the failure path: false from HasAutoConnect and IsSupportedTier, and the fallback branch in GetProductTier.